When someone already signed in tries to sign in again as another user and that attempt is refused (for example, the account is not registered), the open window's session is silently changed. A refused sign-in should leave the window's existing session exactly as it was.

Right now SignIn takes StaticVar.DataObject, the live session the window uses, and calls Initialise on it with the new server, network id and encrypted password before doing any checks. If a later check refuses the sign-in, that shared object already holds the other user's details. So a user who was signed in as "sa" ends up with a changed session even though the login was rejected.

I'll build a fresh DataAccess for the checks and assign it to StaticVar.DataObject only once every check has passed, right before the wait form appears and Login runs. Undoing Initialise on a refusal seems more fragile than this. Signing in again also re-runs LoadConnectors and offers the export formats a second time, so AddCustomExportFormat should probably skip a format id it already has; that needs a look. The test should pin a refused sign-in as another user: SignIn returns false, the "is not registered" message appears, and the window's DataObject still reports "sa".